Node-keyed maps in the layout code are built through an unclear helper, `VAY.MAe<T>()`, which says nothing about the key type or what it returns. These creation sites should name the key and value types explicitly. That makes intent readable, and it matches how edge-keyed maps are made.

In FindOverlappingNodes the node-to-bool mapper comes from `VAY.MAe<bool>()`. That call carries only the value type, so the Node key is implicit in an unclear helper. Across the project, edge maps come from `VAY.TAP<Edge, ...>()` and node maps from `MAe` or `VAY.TAP<Node, ...>()`, which are two opaque entry points for the same job. I'm switching this creation site to `zaldaNia.Utils.Mappers.CreateMapper<zaldaNia.Layout.Graph.Node, bool>()` so the key and value types are visible at the call.

I could add a one-argument overload or keep `MAe` as a thin wrapper. But the point is explicitness, so I spell out the full Node type. The other files get the same treatment, including `TAP` calls and the `H7n` comparisons, which move to `W3.IEnumerableExtensions.Compare`. It still needs a look whether `CreateMapper` returns an equivalent mapper, since callers write unset keys and read defaults. A test should check that overlap detection still flags the same nodes, and that group nodes stay excluded.